When only part of the filter control is repainted, for example after a window covering it moves away, a one-pixel border is drawn around the repainted area instead of around the control. This leaves stray lines inside the control. The border should always follow the control's own outline.

OnPaint draws the four colored borders with ControlPaint.DrawBorder, passing pe.ClipRectangle. On a full repaint that rectangle equals the client area, so it looks right. On a partial invalidation the clip is only the dirty region, so a border outline is painted inside the control around that region. The existing comment even says so, and it relies on OnResize invalidating everything. That only covers size changes, not ordinary partial repaints.

I am passing ClientRectangle instead. Graphics is already clipped to the dirty region, so drawing the full outline costs little and only the edges that fall inside the clip actually show up. I am keeping OnResize's full invalidation and rewording the comment to match. The sibling text-filter control has the same ClipRectangle pattern in its OnPaint, so it gets the same fix. A test should invalidate a small inner rectangle and check that no border pixels appear inside it while the outer edges stay intact.